When two report forms are open at once, switching the view in one (tasks, projects, vacation, orders, users, order output) also changes which view the other thinks is active. Its print, export, refresh and grid painting then act on the wrong data. Each open report should keep its own view independently.

Right now the view flags Tasks, Projects, Vacation, Orders, Users and OrderOutput are public static bools. That means every instance of this form shares a single set. The constructor resets them to Tasks = true and the rest false, because values carry over from earlier instances. But that reset also flips the view of any report that is already open. Clicking a view button in one window changes the shared flags, and the other window's print, export, refresh and paint handlers branch on them. The cleanest fix is to make the flags instance fields, so each form owns its view. Resetting more often or adding locking would keep the shared state. I'll keep the constructor's initialization, since it still states the starting view, and update the comment and summary.

Anything outside the form that reads these flags through the type name will stop compiling. Those call sites need a look and should take a form reference instead. A test should open two instances, switch one to Projects, and check that the other still reports Tasks.